The Airbus ABD0100.1.8 Switching Transients view controller refers to its view model inconsistently. Some statements use a qualified field access and others use the bare name, often next to each other in the constructor. Similar mixing exists in several other view controllers. The controller also defines its "Switching Transients" display name itself, in a way that no longer fits how these controllers are being organised. I want the access style made uniform, and that inline name definition dropped, with no change in behaviour: same commands, same grid setup, same starting state, and the same name shown to users.

Right now the constructor of AirbusABD010018SwitchingTransientsViewController wires its commands and collections through a mix of this.viewModel and bare viewModel. Start, Abort, Save, Open, PrintReport, TestInterruptChecked and ClearTransient are all assigned through the qualified form. So are the report graph collections, TransientOptions, DataModes, TransientListItems, SelectedTransientListItem, TransientColumns, NominalVoltage, IsTransientNotRunning and StartPhaseAngleModes. Yet the very next lines add items or hook events through the bare name. Nothing is broken by this; it is just noise that makes the constructor harder to scan. The same pattern shows up in other controllers, and I'm tidying those alongside this one.

The one thing that can make the bare name differ from the qualified one is shadowing. If the constructor has a parameter or local called viewModel, dropping the qualifier changes which variable each statement touches. The constructor already mixes the two forms freely, for example assigning DataModes through the field and then calling Add on the bare name. That suggests they resolve to the same object here, probably because the field is set from a parameter of the same name before any of these statements run. I still need to confirm that assignment precedes the first use. Otherwise a command could end up on an object the view is not bound to.

I'm leaving the this.ViewModel property accesses alone. That is a different member, and changing it is outside this cleanup. Calls like this.StartCommandHandler() inside the lambdas and this.View.TransientGrid also stay as they are. This pass is only about the lowercase field.

The Name getter returning "Switching Transients" is the other piece. I'm removing it from this spot. Before I do, I have to check where the controller's name comes from afterwards. If IViewController or whatever lists these controllers in the UI needs a Name, something still has to supply exactly "Switching Transients". Probably that is another part of the class or a shared base, and a second definition would simply not compile. If nothing supplies it, the build fails or the menu entry goes blank. So I need to look before deleting. The other controllers are being split into partial pieces in the same spirit. PowerSettingsViewController loses its static view and view model fields from its main body, and ConfigurationViewModel takes on its own property-change helper instead of inheriting one. Those need a quick check that the pieces still line up.

Order matters in this constructor, and I'm keeping it exactly as is. The settings dictionary is filled before CreateN_T_TreeView builds the tree from it. The single empty transient row is added before the dwell-time check. That check sets IsTransientNotRunning to true only when the summed DwellTime is greater than zero. A fresh row has zero dwell time, so the flag starts false, and that comment-documented behaviour must survive. TransientColumns is read from the grid and the IsTriggerPulseApplicable column hidden after the grid exists, as today.

A test should pin down behaviour, not syntax. Constructing the controller should leave every command non-null and bound to the same view model the view uses. TransientListItems should hold one item, and IsTransientNotRunning should be false. DataModes should default to Absolute checked and StartPhaseAngleModes to Start Randomly checked. IsTriggerPulseApplicable should be hidden, and the controller should still report the name "Switching Transients".